In the event-log window ("Log de Eventos", form named Errores), the resize handler carries the name Aplicacion_Resize, which looks as if it belongs to the main application form. The handler should be named after the Errores form itself. This avoids confusion when reading or searching the code and keeps the naming consistent.

This form is the event log window. Its Name is set to "Errores" and its Text to "Log de Eventos". When it is minimized, the resize handler hides it, so it leaves the taskbar. That handler is called Aplicacion_Resize, which suggests it belongs to an application form. That is probably misleading, and anyone searching for the main form's resize logic could land here by mistake. Only the name changes. The body stays the same: it checks for FormWindowState.Minimized and calls Hide.

A rename has to reach every reference. The one I know of is the Resize subscription in the designer initialization, which must point to Errores_Resize so the form still compiles and wires up the same behavior. I still need to check the rest of the project for any other subscription to this method, although it is private. A test only needs to confirm that minimizing the form still hides it.